In the HGT command parser, the buffer that holds the four ASCII digits read after the header is named `cnvthex`. The name suggests hex conversion, but the digits are parsed as decimal. Rename it so the code says what the buffer holds and readers are not misled about the parse.

Right now the parser starts at index 6 of `data` and copies four bytes into a local named `cnvthex`. It decodes them with ASCII into a string and passes that string to `int.TryParse`. The comment above it already says the digits are decimal, not hex, so the name contradicts both the comment and the behaviour. I'm choosing a name over a comment-only fix because the local is used at every copy site and at the `GetString` call, and a comment alone would leave that misleading name in all of them. It's a cleanup in the same spirit as other odd local names being renamed elsewhere in the codebase.

I'll rename it to `digitBytes` at its declaration, at the four element assignments and at the `GetString` call. The read offset, the length, the ASCII decoding and the decimal `TryParse` path all stay the same. It's a local, so nothing outside the method needs to change. A test should confirm that input with four ASCII digits at offset 6 parses to the same integer as before, and that non-digit bytes still make the parse fail the same way.